The store screens that let a player buy an item cannot currently be resolved through the dependency container, and neither can friendship. When the store asks the container for the controller behind a purchase window, whether for a plain item, an item bought in a chosen quantity, or a skin, no binding exists. The same is true for the friendship controller. Purchasing from the store and the friendship feature both need these pieces wired in so that opening the windows yields working controllers. Singletons should be shared and per-screen controllers should be created fresh each time they are opened.

The container setup registers services in two groups. There is a long run of BindSingle calls for shared controllers, models and windows such as ScreenshotWindowController, SliderWindowController, ThreeButtonsDialogWindowController, TimeController and ViewControllerFactory. Further down, under the comment about screens, items and views that their factories make anew each time, there are plain Bind<I>().To<T>() registrations. These cover DelayedStartLauncher, the survival DirectionArrowController, the MainMenu controllers, OnlineHelpController, SkinListController and StoreController. Nothing is registered for buying a store item or for friendship. Any constructor or factory that asks for those interfaces will fail to resolve.

I need to decide which lifetime fits each new controller. The generic buy window, BuyStoreItemWindowController behind IBuyStoreItemWindowController, behaves like the other shared dialog windows such as the three-buttons dialog and the slider window. I register it with BindSingle and place it alphabetically among the Controller entries, just before TimeController. The quantitative purchase controller and the skin purchase controller are tied to a specific item each time they open, like SkinListController and StoreController, so they go in the transient block. Making them singletons would risk keeping one item's state into the next purchase. The friendship controller is also created per use, so it gets a transient Bind next to the other controllers, between DelayedStartLauncher and the Game.Survival entries.

Odd details to keep straight: the quantitative controller sits one namespace deeper, under BuyStoreItemWindow.BuyQuantitativeStoreItemWindow, while the skin controller and its interface live directly in BuyStoreItemWindow. The type paths have to match exactly or the project will not compile. I should also check whether any of these classes take constructor arguments that are not yet bound. If the skin purchase controller depends on the singleton buy window controller, that now resolves, but other dependencies still need a look. The lists seem to be kept in sorted order, and I keep to that so future merges stay readable.

A test should resolve each of the four interfaces from a fully configured container and confirm each gives the expected concrete type. It should confirm that two resolutions of IBuyStoreItemWindowController return the same instance. It should also confirm that IBuyQuantitativeStoreItemWindowController, IBuySkinItemWindowController and IFriendshipController return a distinct instance on each resolution.